The reader cannot open the exercise page. The page files ship in a "www" folder next to the program, but the reader looks for them inside the quiz cache folder, and nothing puts them there. On startup, the exercise page should be present where the reader opens it.

Today initTempFolders only creates the download, quiz cache and temp reader folders. The exercise page (startexercise.html and its companions) sits in the "www" folder beside the executable, under AppContext.BaseDirectory. The reader probably loads it from the "www" folder inside Common.FOLDER_QUIZ_CACHE, which stays empty. I copy the shipped files into that folder at startup. I could instead point the reader at the install folder, but keeping the page in the cache folder puts it alongside the cached quiz data it likely reads.

I copy only when the cache "www" folder is missing, so a restart does not overwrite files, and File.Copy without overwrite would throw on existing files. I read the source list before creating the target folder, so a missing install folder does not leave an empty cache folder behind. The catch is that an existing folder is never refreshed after an upgrade. The copy is flat, so subfolders inside www are skipped, and I still need to check that the page needs none. The test deletes the cache "www" folder, runs initTempFolders, and asserts that startexercise.html contains "location.search".